The VBO upload code in the resource managers passes a null data pointer and a zero offset by constructing `new IntPtr(0)` inline. This is noisy and less clear than the standard null pointer value. The calls should read idiomatically, with no change in behaviour.

When the mesh manager creates a vertex buffer, it allocates storage with `glBufferDataARB` sized by `sNormal`. It passes a freshly built zero pointer as the data argument, so nothing is copied yet. It then fills the vertex part with `glBufferSubDataARB`, again building a zero pointer as the offset. Other managers use the same pattern to allocate an empty buffer of `bufferSize`. `IntPtr.Zero` is the same value, so swapping it in changes nothing for the driver. It only says "null data" and "offset zero" more plainly and avoids a needless allocation-looking expression.

I only replace the literal zeros. `sNormal` and `sVertex` are computed sizes or offsets, so they stay as they are. The sibling manager that allocates an empty buffer gets the same edit so the style is consistent. There is no behaviour to test beyond checking that buffers are still created and drawn as before.